Documents that have footnotes but no endnotes come out of the HTML/ePUB conversion with their footnotes left unprocessed, because note handling only starts when endnotes exist. Also, the "file has not been saved yet" error shows a missing title, because it looks up the wrong resource key.

At present `replace_notes` skips all note processing when `worddoc.Endnotes.Count <= 0`. It never checks `worddoc.Footnotes`, so a document with only footnotes skips the else branch's work and is left untouched. The guard should skip only when both collections are empty. That means `Endnotes.Count <= 0 And Footnotes.Count <= 0`, and any document with at least one of either then enters the processing branch. The else branch probably already deals with footnotes as well, but I still need to check that it handles an empty endnote collection without trouble. A test should cover four documents: footnotes only, endnotes only, both, and neither.

Separately, the unsaved-file check passes "errorTitle" to `resourcemanager2.GetString`. The rest of the code, such as UC_mark and frmCE1, uses "ErrorTitle". Resource lookups are probably case-sensitive here, so the dialog title likely comes back empty. I'll switch to "ErrorTitle" to match the other callers.